In the ticket approval grid, the "Event" note links for the approver's message and for the message to the approver open the act detail page with a parent-type code under an `actType` parameter. The visibility check for the same link identifies the act by its act type: approval item or plain act. The link and the check therefore describe the record in two different ways, so following a link may not reach the act the person was just allowed to read. Each link should open the act detail for the same act, identified the same way the check identifies it.

Both note cells work the same way. They call `ActDetailModel.CanReadAct` with the row's id, an `ActDetailModel.ActType` and the current person id. They show the link only when the message is not null and that check passes. Because `CanReadAct` is called in its own statement before the `if`, it always runs. The link URL is built from a different enum: `EParentType.aeHdTicketApprovalItemApproverMessage` or `aeHdTicketApprovalItemMessageForApprover`, cast to int and passed as `actType`. So what the check reads and what the link asks the Act page to open are described in two different terms.

The simplest fix is to make the route value match the check. The approver-message link will pass `type = ActDetailModel.ActType.ApprovalItem` with `ApprovalItemId`. The message-for-approver link will pass `type = ActDetailModel.ActType.Act` with `MessageForApproverId`. I could keep the `EParentType` codes and translate them in the Act controller instead. But that keeps two descriptions of one act and moves the mismatch somewhere else. Using the same enum value that the access check already uses keeps the two in step. While I am in these lines, I will shorten the fully qualified `Mimerex.WebApp.Models.Act.ActDetailModel` and `Models.Act.ActDetailModel` to `ActDetailModel`. That means the file has to resolve the `Mimerex.WebApp.Models.Act` namespace, so its using directives still need a look.

I still need to check the receiving side. The `Index` action on `Act` has to accept a parameter named `type` of this enum. An enum in an anonymous route object probably renders as its name rather than its number, so the binding must accept that form. I also need to find any other callers that still build `actType` links with `EParentType`. For now both cells keep their direct `(int)` casts. The `MessageForApproverId` cast depends on the inner JOIN on tAct keeping it non-null, and `ApprovalItemId` is cast the same way. A null message still falls through to the else branch.

A test should check that each cell's URL carries the row id and the matching `ActType`: `ApprovalItem` for the approver message and `Act` for the message to the approver. The test should also check that no link appears when the message is null or when `CanReadAct` returns false. Ideally it should also show that the generated URL resolves to the act that `CanReadAct` was asked about.